When a text criterion in a saved query filter contains a comma (for example "Dupont, J") or a semicolon (for example "A;B"), the saved query no longer reads back correctly. The comma splits the text into separate entries, and the semicolon cuts the text short. I want such texts to survive saving and reloading intact. The displayed criterion, the criterion's edit form and the generated SQL should all show the exact text the user typed.

A filter is saved as comma-separated entries of the form "type;text". It is split on ',' before each part reaches CritereTexte. The CritereTexte constructor, Parse and GetRequeteSQL each split on every ';' and take param[1], so "2;A;B" yields just "A". A comma inside the text is lost even earlier, because the outer split breaks the entry in two. The semicolon case is easy to fix: split with a limit of 2, so everything after the first ';' is the text. For commas I can't change the outer separator without breaking existing saved filters. So when saving, I replace each comma in the text with a control character, "\u001F", which a user won't type, and I turn it back into ',' in all three readers. Old filters contain no such character and read back unchanged.

The code that builds the filter has to do the replacing. A test should save "Dupont, J" and "A;B" as criteria, then run the query and check the single match. It should also check the reread criterion label and the list in FrmCriteresRequete.